The generic property comparers in the Welravia.Library.Utils namespace (the double, int, string and DateTime variants) call the conversion helpers through the fully qualified name Library.Utils.CLibraryUtils, even though the code already lives in that namespace. This makes the Compare methods noisy and harder to read, and it is out of step with the cleanup going on elsewhere in the library. The redundant qualification should go, so these calls read like the rest of the codebase. Sorting behaviour, including how nulls and missing properties are handled, must stay exactly as it is.

Each comparer's Compare method gets the runtime type of both items, looks up the property named by CompareColumn, and reads its value by reflection. It then hands that value to a helper on CLibraryUtils: ForceDoubleN, ForceIntN, ForceString or ForceDateN. The helper is always reached through Library.Utils.CLibraryUtils. All of these classes sit inside namespace Welravia.Library.Utils, so the prefix is just a partial restatement of the namespace the code is already in. It resolves to the same type and adds only clutter across eight nearly identical lines.

The fix is to call CLibraryUtils directly. I could add a using directive or an alias, but a using for the namespace the file already declares is also redundant. The library is already losing exactly that kind of line elsewhere, so I won't bring it back here. A bare type name is the simplest option. Because the lookup is the same type, the result is identical. The change is purely syntactic and should compile to the same calls. I'll leave the null checks after each conversion, the extra null argument passed to ForceDoubleN and ForceString, and the reflection lookup as they are. That includes the existing behaviour, noted in the comment, that a null item throws.

One thing I need to check is that nothing named Library or CLibraryUtils closer in scope could take over the short name once the prefix is gone. For example, a nested type or member in these comparer classes could do that. If something like that exists, the unqualified name might bind to it instead. I don't expect that, but it needs a look across the namespace before I rely on it. Related cleanups elsewhere in the library are independent of this file, so nothing else has to change alongside it.

No new behaviour needs testing. The existing sort tests, or a quick one per comparer, should confirm that a list sorted by a numeric, integer, string or date property comes out in the same order as before, nulls included. The build succeeding and resolving to the same CLibraryUtils methods is the main check.